The ComValIgnMod ignore-entry class has several extra constructors that only forward to the real one under different parameter names. Because of them, the same setting is spelled many ways across the test cases: Ignore_Any_PD_Header, bINChkMsg and doIgnore all mean one thing. That makes ignore entries hard to read, compare and search for. Those forwarding overloads are going away. Every ignore entry in the EPR sink test cases must be written with the class's own parameter names. Each entry must still suppress exactly the same checks, messages and indices as it does today.

In this EPR sink test file, ComValIgnMod is built in four places. Before base.Validate runs, one entry keeps EPR_Mode_Entry_Exit_Response_Timing from applying to Vendor_Defined messages for the whole run. Two more entries start at a Reject's ActualGlobalIndex and switch off Any_Protocol_Validation for Vendor_Defined messages, one in the reject path and one in the branch that mirrors it. The fourth entry starts at a DUT-sent Hard_Reset's index and switches off Time_Limit for it. Together the four use the alias names Actual_HeaderIndexStart, Ignore_Any_PD_Header, commontype, amsName and msgtype. Those names only bind through one of the "other names callers give its parameters" overloads. Once those overloads are deleted, these calls no longer compile, so they have to move onto the primary constructor.

The primary constructor's names are index, isAMS, commonCheck, isGoodCRCNotExp, ignElements, isPDCRej, skipAMS, skipMsg, vdmCmd and vdmCmdTy. The mapping I'm using is Actual_HeaderIndexStart to index, Ignore_Any_PD_Header to isAMS, commontype to commonCheck, amsName to skipAMS and msgtype to skipMsg. This matches how the other alias overloads fed the primary one. Their first argument goes into the index slot and their second into the slot that other callers now write as isAMS. For example, bINChkMsg becomes isAMS, and stAMS and msgType become skipAMS and skipMsg. The overload these particular aliases belonged to still needs a look, though. Before I rename, I have to confirm that it forwarded Ignore_Any_PD_Header to the second slot and amsName and msgtype to skipAMS and skipMsg, and not to some other slot. Every value stays literally the same: true or false, the enum values, and the message's ActualGlobalIndex.

I could keep a single forwarding overload just for these names, or add a convenience constructor for the "suppress check X for message type Y" pattern. Neither fits the goal, which is one spelling per parameter everywhere. Renaming the arguments at each call site is mechanical and keeps each entry's meaning visible where it is added. The same renaming is happening in the protocol tests, so this file should follow suit and not get special treatment.

The first entry is the risky one. It passes no index at all, so it relies on the primary constructor's default for index, and on its defaults for isGoodCRCNotExp, ignElements, isPDCRej, skipAMS, vdmCmd and vdmCmdTy. The removed alias overloads resolved missing values through their own fallbacks, for example AMSName.Unknown, MsgType.Unknown_Const and VDM_CMD.RESERVED. I need to check that the primary constructor's defaults match whatever the alias overload used. This matters most for index, where "no index" may have meant a whole-run entry, and for skipAMS. The other three entries pass AMSName.None explicitly, so for them only isGoodCRCNotExp, ignElements, isPDCRej and the unspecified VDM fields depend on defaults. Overload resolution also changes. With fewer constructors, named-argument calls should bind without ambiguity, but each call has to resolve to the primary constructor and not the new single-int overload.

The entry in the Hard_Reset branch is still only added when hardResetMessage is a Hard_Reset and IsTesterMsg is false. The renaming leaves that guard alone, along with the placement of every entry relative to base.Validate and to ValidateHardReset_tProtErr. Other files that use the old alias names must be renamed in the same way, or the build breaks once the overloads are gone. The TesterFields_Validation alias constructor is also being dropped, so any of its callers need the same treatment.

For testing, the file has to compile against the reduced constructor set. For each of the four sites, a check should build the entry the new way and compare every field with what the alias form produced: index, the check type, the isAMS flag, skipAMS, skipMsg and the VDM command fields. A run of these EPR sink cases should then show the same suppressed and reported checks as before. That covers Vendor_Defined messages after a Reject and the DUT Hard_Reset's time limit.